Capacities (Kapacity) should all be available the first time they are asked for, for example through colKapacity.DejVsechnyKapacity. Today the load type set on clsKapacita makes its shared collection start from a query that returns only the table's schema, so the rows are probably missing.

In clsKapacita, UpravLoadParams calls MyBase.UpravLoadParams and then sets SharedCollectionLoadType to LargeLoadInAdvance. Its own comment says it runs after GetLoadParams has set SmallStatic, so LargeLoadInAdvance is the value that takes effect. GetLoadParams pairs "SELECT * FROM Kapacity WHERE 1=1" for all members with "SELECT TOP 0 * FROM Kapacity" for the initial load. The comment there says the initial load gives only the schema and the rows come from the all-members command. Under an in-advance load type, that TOP 0 query is probably what fills the shared table, so it likely starts empty.

I could change the initial-load command to return every row. But the capacities table is small and rarely changes, and the comment already expects SmallStatic. So I will set SmallStatic in UpravLoadParams and leave TOP 0 as it is, since it does not run under that type. I will set SmallStatic explicitly rather than just drop the override, so the value that takes effect stays visible where the comment points. I will also update the GetLoadParams comment to say that all rows come from the all-members command on the first load. One point still needs a look: whether static loading is acceptable if capacities can be edited while the application runs. A test should check that DejVsechnyKapacity returns every row of Kapacity on its first call.